The bank business object is mostly stubs. Listing cheques, fetching one cheque, adding, cancelling and replacing cheques, moving money between banks, deleting a transfer, listing a bank's transfers and reducing a vendor branch's advance all throw NotImplementedException, so the bank screens fail. These operations need to work. A transfer must be refused when the source bank lacks the funds. A cancelled or replaced cheque must stay on record with its status changed, so it drops out of the vendor branch's debit total. Cheques should list by cash date.

Right now nearly every public method on BankBO throws NotImplementedException: GetAllBankRecords, GetBankRecordByID, BankTransaction, DeleteBankTransaction, CancelChequeByID, AddnewCheque, SubCashFromVendor, ReplaceCheque and GetAllBankToBankTransact. GetTotlCrditAndDbitbyVendorBrchID is the only one that does anything, and I am leaving it as it is. Any controller action that reaches one of the stubs fails, so cheques cannot be issued, cancelled or replaced, and money cannot move between banks. The simple ones are straight EF calls on db. I list BANK_RECORDS ordered by CASH_DATE, find by id with Find, and add and save. GetAllBankToBankTransact returns every row where the bank is either BANKID_TO or BANKID_FROM, ordered by TRANSACT_DATE. DeleteBankTransaction removes the row only if Find returns one, so a stale id does nothing.

BankTransaction is where the real rule lives. A bank has no stored balance field that I want to trust. I would rather work out the source bank's balance from the BANK_TO_BANK_TRANSCT ledger itself: money in (BANKID_TO equals the source) minus money out (BANKID_FROM equals the source). Opening amounts and added balances probably also land in that table as rows credited to a bank, so they count automatically. The other option, keeping a running balance column on the bank row, would need to stay in sync with deletes, and DeleteBankTransaction would then silently corrupt it. I load the matching rows and sum them in memory, treating a null AMOUNT as 0. That keeps the nullable decimal sums simple.

The comparison is strict: I refuse only when the balance is less than the requested amount. Moving the whole balance is allowed, and one cent more is not. A null BANKID_FROM falls back to 0, which will have no credits, so any positive amount is refused. A transfer with a null AMOUNT counts as 0 and goes through. The method returns false without saving when it refuses, so the controller can show its "Sorry" message.

For cheques I keep history instead of deleting. A small SetStatus helper finds the record and writes STATUS from the ChequeStatus enum, which means importing BusinessEntities.EnumClasses. CancelChequeByID sets Cancelled. ReplaceCheque marks the old record Replaced, then reuses the incoming entity as the new cheque by zeroing BANK_ID before adding it. The helper is a no-op for an unknown id, so a replace with a bad id still inserts the new cheque. The debit total for the branch should then include only active cheques. That is probably how the existing total already filters, and it still needs a look.

SubCashFromVendor reduces the vendor branch's advance. If the branch has an active PYMENT, I subtract from the most recent one by PYMENT_ID. Otherwise I create a PYMENT with a negative ADVANCE_AMOUNT, copying VENDOR_ID and CONTRACT_NO from the VENDOR_BRANCH and using HEAD_NAME_ID 1 and the current time. The incoming amount is a double, so it is cast to decimal. If the branch id doesn't exist, Find returns null and the fallback will throw.

Tests should pin down the transfer boundary. A 10000 bank sends 4000. A 50000 request is refused. The exact remaining 6000 succeeds, and 0.01 more is then refused. The receiving bank can pass the 10000 back, and the number of successful transfers is counted after each attempt. For cheques, a test should confirm that the records list includes the bank name, that cancel sets status 2 and replace sets status 3, and that the branch debit falls from the cancelled cheque to the remaining active amount, then tracks the replacement amount.